Several names across the client code are unclear or misleading. The API helpers call their parameter `aPI`. Shop items expose their type as `T_ype`. Elsewhere, locals are called `boo`, `tmp` or `angle` for things that are not angles, and loop variables are called `action` when they hold root game objects. These names make the code harder to read and review. I want clear, conventional names with behavior exactly unchanged. The rename of `T_ype` has to be updated everywhere it is used.

In this file, the three `CallAPI` overloads and `StopAPI` all take a parameter named `aPI`. The `CallAPI` overloads use it to register the callback in `ServerAPI.instanse.ToDos` under its `ID` and to call `Remote` with its `URL` and `Method`, plus `ParamsKey` in the first overload, while `StopAPI` passes its `ID` to `ServerAPI.instanse.StopAPI`. The odd casing is noise. I'll rename the parameter to `api` in all four methods. Nothing else changes: same calls, same arguments, same order. The `ShowLoading` call still happens only in the overload that takes parameter values. This is part of a broader naming cleanup in which each name should say what the thing is. In `NavTabGroup`, `boo` becomes `persistence` and the `action` loop variable becomes `root`. In `GameManager`, `tmp` becomes `players` and the misnamed `powerValueTmp` becomes `angleValueTmp`. `GetAngle`'s parameter becomes `forward`, and `T_ype` becomes `Type`.

Most of these renames are local, so the risk is small. The real exceptions are the public property `ShopItemProperty.T_ype` and parameter names. `OwnedItemProperty`'s constructor reads that property, and other callers probably do too, so I still need to search the project for every use. C# named arguments such as `aPI:` would break when the parameter is renamed, so I need to check for those too. `CallAPI(API api, ...)` does not clash with the type `API`, because the case differs. There is no new behavior to test, so the check is that the project compiles and that existing API calls and shop flows behave as before.